The line-distance page is out of step with the shared view and grid API that the other measurement pages use. It still calls the older names for setting its model, attaching its grid, posting the add-point command, and running the test-point and layer-priority helpers. Its sort handler also works with an older column and field vocabulary. The page should use the same calls and types as its sibling pages, so the project builds cleanly against one API. Its behaviour must stay as it is: the default points, the add and remove buttons, and sorting by point number or distance.

The page's constructor hands the command object to the base with SetCommand and attaches the grid under Keys.PointsKey with BindGrid. ApplyDefaults calls ComponentHost.SetLayerPriorityForViews with ComponentHost.DataSourceOpenMode.Normal, then runs ComponentHost.TestPointById for ids 1, 5, 14, 15, 18 and 20, with an AddPoint after each. It then selects row 0 and recalculates. The BtnAdd branch posts CommandId.AddPoint through PostCommand. HandleSort reads binding?.Column as a ColumnSpec, then gets a PointField from GetField and switches on PointField.PntId and PointField.Distance over grid.GetItemSource().

The sibling pages are moving to a single vocabulary. The model is set with SetModel, a grid is attached with AttachView, and layer priority goes through AppHelpers.SetLayerPriorityForViews with AppHelpers.LayerPriority.Normal. One of those pages already uses that helper as it stands. Columns are GridColumn instances keyed by ColumnKind, and this page already builds its columns that way: Coord_X, Coord_Y and Distance are added as GridColumn with ColumnKind values. So the column the sort binding hands back is most likely a GridColumn, and switching on ColumnKind through GetKind matches how the columns were created. The grid is filled with SetItems, so reading it back with GetItems keeps the pair symmetric. Posting the add command becomes PostEvent.

I could add forwarding shims on the base so the old names keep working. That would leave two names for each operation, and the other pages are being converted to the new ones anyway. Renaming the call sites here is the smaller and clearer route. The old DataSourceOpenMode argument also read oddly for a layer-priority setting. The LayerPriority enum says what the argument means.

HandleSort needs care when it changes type. A null binding or column must still return early. A column whose data type is Numeric must still add CompareOptions.Numeric. A column whose data type is None must still fall back to point-id sorting, now as ColumnKind.PntId. Columns other than PntId and Distance, such as the coordinate columns, still match no case and leave the order alone, and SetFlagsAndIndex(-1) still runs afterwards. ColumnKind must carry both PntId and Distance. The other pages use ColumnKind.PntId and this page already adds a ColumnKind.Distance column, so both exist.

The base view class, and whichever helper class now owns TestPointById, must expose the new names: SetModel, AttachView, PostEvent, and AppHelpers.TestPointById. Its grid must expose GetItems and GridColumn.GetKind. I still need to check each of these in the shared code. I also need to check that ComponentHost's old members are not referenced anywhere else once this page stops using them. The other files in this set are being moved over the same way.

A test should pin down that ApplyDefaults still leaves six entries, in the order 1, 5, 14, 15, 18, 20, with the current index at 0. It should check that clicking BtnAdd still routes through the AddPoint command branch, so the insert, recalculation and row refresh still happen together. For sorting, it should check that PntId and Distance headers reorder the entries with their comparers. A column with no data type should sort by point id, and a null binding should do nothing.